The fast path that reuses precomputed all-pairs data for the pair matrix and the distance matrix ignores the route kind the caller asks for. A request for a non-Best or non-shortest route kind can get cached results built for a different metric. Each matrix should honour the requested route kind, so callers get numbers that match the options they set.

Today both matrix methods do the same thing. They get the profile via GetProfile, and if HasAllPairs returns false they fall back to ComputePairMatrix or ComputeDistanceMatrix. Otherwise they take the precomputed all-pairs shortcut. The only check is whether pairs exist. calculator.Options.GetRouteKind() is never consulted, so a Fastest or other non-Best request silently gets whatever metric the cached data holds. My reading is that the precomputed pairs for the first method match ComputeMode.Best. For the distance matrix they match Distance or Shortest. That is probably how they are built, and I should confirm it where the all-pairs data is filled.

The smallest fix is to widen each fallback condition. The pair matrix keeps the shortcut only when the route kind is Best. The distance matrix keeps it only when it is Distance or Shortest. Anything else goes to the full computation. I prefer this to caching per route kind, which would need changes in the precompute step. Tests should cover each method twice with all pairs present. With a matching route kind it should return the cached values. With a mismatched kind, such as Best for distance, it should return the computed values.